The SetProperty and GetProperty helpers in ReflectionEx fail on the game's interop types. Those types expose the game's private members as properties, not fields, so the field lookup finds nothing and the call throws. Effects that read or write game state this way need to work again.

Right now SetProperty and GetProperty call type.GetField with instance, static, public and non-public binding flags, then use the FieldInfo directly. In the interop wrapper, the game's private fields show up as properties. Another file already switches VisitorSpawnPositions from a field to a property lookup for this reason. So GetField returns null here, and the next call throws a null reference. The helper names already say "property", so I will look them up with GetProperty and the same binding flags, and call PropertyInfo.SetValue and GetValue. That keeps every caller unchanged.

I could try the field first and fall back to the property. But the wrapped types expose no real fields, so that adds code for no benefit. A missing name still throws, as it does today. A property without a setter or getter will now throw as well. The callers probably need a look to confirm they pass names that exist as properties. A test should check a get and a set round trip against a property-backed member.